Two problems in the activity setup form. First, just selecting a program should show its saved settings as they are, with no message. Today, while a program's values are loaded into the form, the main-part and star-mask handlers run as if the user had changed them. This can replace the saved mask text, and saving the program unchanged then writes different values back. Second, "copy item" does not work. It should create a new item titled with the "（复制）" prefix, carry over all of its settings and prizes, and place it after the existing items, both in the list and in the order.

When a program is selected, the form fills in its controls, including the main-part combo and the show-star checkbox. Setting them raises cmbprogram_Mainpart_SelectedIndexChanged and, through the checkbox, program_IsShowStarChange. Neither handler can tell whether the user changed something or the form is only populating. program_IsShowStarChange rebuilds strStarShow and is_show_star from the checkbox and recomputes the display. The masked text in txtprogram_MainPartDefaultXX and the star fields can therefore end up differing from what is stored, and the user may see a message. A user who just clicks a program and then presses save silently rewrites program_MainPartDefaultXX.

The simplest fix is an early return in both places while the program is loading. I'll guard on a program_Loading flag that is true for the whole time the program's values are copied into the controls. I still need to check where that flag is set and cleared, and that it is cleared in every path, including on an exception. Otherwise the handlers would stay switched off for real user edits. I put the guard in the event handler for the combo, not inside program_Mainpart_SelectedIndexChanged. That way any direct caller of the helper keeps its behaviour. In program_IsShowStarChange the guard goes at the top, because the whole body is a reaction to a user edit.

The clone path is broken in several ways. The count query reads dbo.T_ITEM and counts item_Name, which does not match the TItem table the rest of the code uses. The stored-procedure call is also malformed: @old_item_Guid gets no value, and item_Guid is passed as @old_program_Guid. Even if it ran, SP_CloneItem is a separate thing to keep in sync with the schema. I'll replace it with plain SQL. An INSERT … SELECT from TItem copies the listed item_ columns, supplies a fresh NewItem_Guid, the title "（复制）" plus the selected item's text, cloneMax as item_orderby and getdate() as CreateTime. A second INSERT … SELECT copies the NetLotteryPrize rows to the new item_Guid, each with newid(). Both statements stay in the code, so a reader can see which columns travel with a copy.

For the ordering, I'll base cloneMax on max(item_orderby) for the program rather than a count. A count breaks once items have been deleted or reordered, because the new item can collide with an existing position. The source item always exists, so the max is not null. I still need to confirm that the code between the query and the insert adds one to that value rather than reusing it. In the listbox, the copy now goes to the end with Add instead of Insert(0, …), to match its new position. NewItemStr is built once, before the insert, and used for both the SQL title and the list entry. The title goes through SafeSqlLiteral like the guid.

Participant lists in NetLotteryItemUser are not copied. The copy covers the item's settings and its prizes only. The prize insert's return value is not checked, because an item with no prizes legitimately copies zero rows. After the copy, the code selects the new entry, clears txtprize_Guid and switches to the prize tab, so the copied prizes should show up there.

Tests should pin down two things. First, selecting a starred program and an unstarred one shows exactly the stored mask text, star begin, star end and star character, plus the checkbox state. No message should appear, and saving unchanged leaves program_MainPartDefaultXX as it was. Second, copying an item produces a new TItem row with the prefixed title and an item_orderby above every existing item. Its prize rows should match the original's, and it should appear last in lbxItem.